When the app starts after a check-out was queued while offline (for example, the computer went to sleep with the server down), the home page and the background loop both refresh at about the same time. Each refresh can send the queued check-out, so it can be sent twice and the "Odchod zapísaný dodatočne" notification can appear twice. Separately, the home page sometimes does not offer the project choice, because it redraws as soon as the employee appears, before the project list has loaded. The queued check-out should be sent exactly once, and the project choice should show reliably.

Today RefreshAsync fetches the status, sets Employee, Employer, IsCheckedIn, LastSync and State, and only afterwards calls LoadProjectsAsync and SendPendingAsync. SendPendingAsync reads the pending time and types from _session and awaits SendCheckOutsAsync. It clears the pending state only after that call returns. When two refreshes overlap, both see the same pending check-out and both send it. Both then clear it, and both notify. Nothing guards that window, because the state is cleared only after the awaits finish.

I could clear the pending state in _session before sending, but then an unsent failure would have to restore it, which is awkward. A simple reentrancy flag is cleaner. I add an int _sendingPending and take it with Interlocked.Exchange. If it was already 1, the second caller returns false, which means "nothing sent, no re-refresh". The owner resets the flag in a finally block, so a failed or partial send releases it. The early return for no pending state stays before the guard, so the common path never touches the flag. The caller that loses the race returns false and skips the follow-up RefreshAsync. That is fine, because the winner's own refresh reads the status again.

For the project choice, HomeView redraws when Employee and the other properties change, and it shows the choice only when the projects are there. So LoadProjectsAsync has to run before those assignments, using status.Employee. The pending send stays after State becomes Ready and uses a separately named pattern variable, because employee is now bound earlier in the method.

The test should make the app sleep while the server is down, start the server again, and run two RefreshAsync calls through Task.WhenAll. It then asserts exactly one "Odchod zapísaný dodatočne" notification and a single closed segment. I'll pull the sleep-offline setup into a helper shared with the existing test. The test setup also needs the XDG folders created. GetFolderPath returns an empty string for a missing folder, and the session files would then land beside the tests and leak between runs.